The host game's MonoBehaviours now live in the PeltaRen namespace instead of GuangYing, and the hotfix input handling has to follow. Several hotfix types share names with host components, such as ChangeItemsPanelContent and ShowEquipDetail. This file looks components up by bare name, so it may bind to the wrong type. That would break dragging a skill onto a quick key, clicking an NPC to open its quest book, and dragging gear out of an equipped slot on the Equip tab. Each lookup must reach the host component so these interactions keep working after the rename.

In this file, the input handlers call GetComponentInParent, GetComponentInChildren and GetComponent with bare type names, and in most cases cast the result to the same bare name. The names are SkillItem, Npc and ShowEquipDetail. The Equip-tab check also reads the static ChangeItemsPanelContent.CurrentPage. One spot already builds a PeltaRen.KeyboardBean explicitly, so the file is partly on the new namespace already.

The cause is how C# resolves names. Inside namespace HotFix_Project, a type declared in HotFix_Project wins over one brought in by a using directive. HotFix_Project has its own ChangeItemsPanelContent, which wraps PeltaRen.ChangeItemsPanelContent. It also has a ShowEquipDetail that the host component exposes through hotFixEx. A bare ShowEquipDetail in a GetComponent call therefore names the hotfix wrapper and not the Unity component. The lookup would then find nothing, or the cast and the read of equipId would fail. CurrentPage is the same case: the host class holds the tab state, while the hotfix class of the same name keeps its own members. SkillItem and Npc probably have hotfix counterparts too. Even if they don't, qualifying them removes any doubt and matches the style the other migrated files use.

I could add using aliases at the top of the file or rename the hotfix wrapper classes. Renaming the wrappers would ripple into every hotFixEx cast in the project. Aliases would hide which type is meant at each call site. Writing PeltaRen.X inline is what the sibling files are doing, for example PeltaRen.CharacterLoader, PeltaRen.Foothold and PeltaRen.ShowEquipDetail, so I'll stay consistent with them. FollowMouseMove, NpcAnimateFrame and the first KeyboardBean construction stay as they are. I believe they don't collide, but I should check each one against HotFix_Project before leaving it bare. The using directives at the top of this file also need a look: any leftover GuangYing import has to go, because that namespace no longer exists.

Edge cases: the equipped-slot condition reads equipId from whatever GetComponentInChildren returns, with no null check. The qualified type has to be exactly the component that sits on the equipped box, or the whole mouse-down path falls apart. The same applies to GetComponentInParent for SkillItem on both the mouse and mobile quick-key paths, and to the Npc lookup that sets NpcHandler.openedNpcId. Other files in the hotfix project, such as the skill effects file and the items panel wrapper, are being moved to PeltaRen at the same time, and everything must build together.

For testing, I want to pin down four things. Dragging a skill from the skill panel onto a keyboard or mobile quick key stores the correct skillId as keyContent. Clicking an NPC sets openedNpcId to that NPC's id and toggles the quest book. Pressing on a filled equipped slot starts a drag that carries the right equipId and position. The inventory drop path still returns early whenever the host's CurrentPage is anything other than "Equip".